The hook classes under On.UnityEngine.Android are declared in more than one file. Each file declares them as ordinary static classes, and several of them declare the same orig_ and hook_ delegates again. The project therefore does not build cleanly: the class names and the delegate names clash. The goal is one hook surface per engine type, with each delegate signature defined once and the events in their own files. Mods must still be able to name types such as On.UnityEngine.Android.Permission.hook_… and subscribe to the events exactly as they do now.

This file groups the delegate side of the Android hooks, with documentation, under static classes named after the engine types. Those include AndroidGame and its nested Automatic, AndroidLocale, ApplicationExitInfoProvider, DiagnosticsReporting, the three async operation classes, Permission and PermissionCallbacks. Other files declare static classes with the same names in the same namespace to hold the events. Some of them also repeat delegates such as orig_GetHistoricalProcessExitInfo, hook_SetProcessStateSummary, hook_ctor and orig_ctor. Two non-partial declarations of one type are an error, and repeated delegate names inside a merged type are also an error. That is the cause.

I want one home for each delegate signature and I am keeping it here, because this is already where the signatures are documented per class. Every class declaration here becomes partial. That includes the nested Automatic, since any other part of AndroidGame that contains an Automatic needs both declarations to be partial too. The event files also switch to partial, and their duplicate delegate declarations go away. Their events then refer to the delegates defined here, either by simple name or through the fully qualified global::On.UnityEngine.Android… form. The other option is to keep the delegates beside their events and drop this file's copies. That would scatter the signatures, and it would make this file's per-class documentation pointless.

Some things need care. Every part that states an accessibility must keep the same public one. A class that appears in only one file can be partial without harm. The event files also touch AndroidAssetPacks and AndroidAssetPackInfo, and their delegates probably need a part here as well; that still needs a look. I also need to check that every delegate removed from an event file exists here with exactly the same signature. For example, SetProcessStateSummary must keep sbyte[], or the event's handler type and the reflected lookup stop agreeing. The EditorBrowsable hiding that the removed copies carried should be kept on the remaining declarations.

A test should first confirm that the assembly compiles. It should then check, through reflection, that each On.UnityEngine.Android class contains each orig_ and hook_ delegate exactly once, with the expected parameter lists, including self-first constructor delegates. Finally, it should subscribe to and unsubscribe from a few events, such as Permission overloads and PermissionCallbacks.ctor, to show that the merged types still wire up.